An energy register section reads its maximum supported energy channel count from anywhere in the XML document, not from its own section. With several sections, or a matching element elsewhere, it can pick up another section's value. Each section should read only its own setting.

In the EnergyRegisterSection constructor, the MaximumEnergyChannelSupported lookup calls SelectSingleNode on sectionNode with an XPath that begins with "//". In XPath, that path starts at the document root even when the call is made on a child node. So the first MaximumEnergyChannelSupported element in the whole document wins. When a document holds more than one energy register section, every section probably ends up with the first section's _maximumEnergyChannelSupported value. I want a relative descendant path, ".//", so the search stays inside sectionNode. I'll also correct the comment so it states the new scope.

If the section has no such element, the lookup now returns null and the current null check skips the parse. That means a value sitting in another section no longer fills in the missing one. It's worth checking that callers handle the field's default in that case. int.Parse still throws on text that isn't a number, and I'm not changing that here. A test should load a document with two sections that carry different MaximumEnergyChannelSupported values and check that each section gets its own. It should also cover a section without the element.